The table save dialog has two gaps. First, after a save it always writes the accompanying source file through ExportSrcFile, even when no table file was written. One case is an empty wavelength list. The user then gets a source file that refers to a file that does not exist. Second, the table grid has no way to scale or overwrite many values at once. The ABg save dialog already offers this through its Scale/Set field. Users want the same scale and set-to actions on the table's selected cells, and a source file only when the table file is really on disk.

Both save paths end with a call to ExportSrcFile. One writes to SavePath and the other to SaveFileDialog1.FileName. The existing comment admits that this call runs even when no surface property file was written above, for example when gWvList is empty. So the source file is exported with no target behind it. I could track a "written" flag through each branch of the save logic. The simplest dependable test, though, is whether the target path now exists on disk. I will guard each ExportSrcFile call with System.IO.File.Exists on that same path. One edge case remains: a file left over from an earlier save still passes the check, even if nothing new was written this time. I accept that for now. The stale comment about running even without a written file should be revisited.

For the editing feature, I will add btn_Scale and btn_SetTo click handlers over DGV_Table, driven by txt_ScaleSet. This follows the behaviour described for Dialog_SaveFile_ABg, which I should still look at. Each handler first checks GetCellCount(DataGridViewElementStates.Selected). If nothing is selected, it shows "No selected item!" and stops. Scale multiplies each selected cell by CDbl of the text. Set-to writes the value directly. Both format the result with "0.######". A non-numeric scale value, or a non-numeric cell such as a header-like entry, throws inside CDbl. The Try block catches that and shows "Action Forbidden! Please Check the Scale/Set Value !". Cells converted before the failure keep their new values, which is acceptable. The buttons and the text box must also exist in the designer file, and the Handles clauses depend on them.

Tests should pin down five things. A save with an empty gWvList produces no source file. A normal save still produces both files. Scaling by 2 doubles the selected cells and leaves the others unchanged. Set-to writes the exact formatted value. Both actions warn and leave the cells unchanged when nothing is selected.